The app's startup never actually prepares the local database. The step that should create, migrate and repair it is an empty placeholder, so a fresh install or an upgrade can reach the theme, licence and login stages against a missing or outdated schema. Startup should switch any pending clinic workspace and then bring the live database up to date before anything else uses it.

Right now startup calls ClinicWorkspace.ApplyPendingSwitch first, because a pending clinic switch moves database files. It then logs the outcome, runs ClinicSwitchService.CompleteSwitch if there was a switch, and calls PrepareDatabase. That method is empty. Its comment says it waits on the Data part's start entry point, which now exists as ClinicDatabase.OpenWorkspace. So the database is never created or migrated at startup.

I could fill in PrepareDatabase and call the Data layer from it. But then the "switch before open" ordering would live in two places in App, and someone could reorder them. It is better to call one Data entry point that applies the pending switch and then creates, migrates and repairs the live database, returning the same switch outcome. That keeps the file-moving step inside the layer that owns the files. The empty PrepareDatabase method goes away.

One consequence is that CompleteSwitch now runs after the database has been migrated, not before. That is probably fine, but it needs a look. I'll also update the class summary so it says the switch and the database are handled together.

A test should confirm three things: a pending switch is applied before the database is opened, a fresh workspace ends up with a migrated database, and a failure in that call reaches the existing startup error dialog and exits with code 1.